The piano keyboard control does not draw itself. The `Tastatur` class already keeps per-key state: colour, a highlight state, whether a key belongs to the current tone list, and a floating text with a colour and vertical position that a timer moves. None of this reaches the screen, so the user sees no keys, no highlighted notes and no message. The control should paint a realistic keyboard across its full width for the configured key range. Pressed or marked keys should show their highlight colour, tone-list keys should carry a visible marker, and the animated text should appear centred.

The control already holds everything needed to show a keyboard. There is a `Tasten` array with fields such as `Farbe`, `MalFarbe`, `TonListe`, `Bereich`, `Oktave`, `TonNr` and `MIDINR`. There are bounds `Tast_Min` and `Tast_Max`, and `Text_Inhalt`, `Text_Farbe` and `Text_Y` for a message that `Timer1_Tick` moves down by 4 per tick. What is missing is a Paint handler on the control itself that turns this state into pixels. Hit-testing probably depends on `Bereich`, so I want the painting code to fill in those rectangles as well. They then always match what is drawn, even after the control is resized.

For the layout I describe each octave from C as a 12-character pattern, "101011010101", where 1 is a white key and 0 is a black one. I count the white keys in the range, divide the width by that count to get `Breite`, and set the black key height to two thirds of the control height. Each white key gets the slot at its running index. A black key is centred on the boundary before the next white key and is two thirds of a white key wide. For a white key I store only the lower part, below the black keys, as `Bereich`. That way a click in the upper band lands on a black key wherever one overlaps. I reset every entry from 0 to 250 to `Rectangle.Empty` first, so keys outside the range never match a click. I also refill `Oktave`, `TonNr` and `MIDINR` so they stay consistent with the MIDI number.

Drawing happens in two passes, all white keys first and then all black keys, so the black keys sit on top. White keys are drawn full height from y=0 even though their stored area is only the lower part. `MalFarbe` values 1, 2 and 3 override the base colour with green, red and light sky blue. Tone-list keys get a small orange dot near the bottom. The message is drawn last in a 28-point bold font, centred horizontally at `Text_Y`, so it floats above the keys.

Edge cases to think about. If the range contains no white keys, `Breite` becomes a division by zero, so `Tast_Min` and `Tast_Max` should be checked for sensible values. A range that begins on a black key puts that key partly at a negative x, which is acceptable. Integer conversion of the Single values can leave a pixel gap at the right edge. Brushes and the font are disposed through `Using`. Anything that changes key state or the text still has to call `Invalidate`, and the timer code probably already does or needs checking.

A test should confirm a few things. For a full octave from C, seven white rectangles should tile the width. Each black rectangle should straddle a white boundary in the upper two thirds. `Bereich` should be empty outside the range. A click at a given point should resolve to the expected MIDI number for both the upper and the lower band.